In the vehicle animation manager, several locals have generic, type-echoing names that hide what they hold. The velocity delta in the four-wheel, six-wheel and water suspension routines is called t_Vector or tVector, even though it is the per-tick acceleration. The vector handed to SetLocalOffset when placing a passenger is also just tVector. Readers have to trace each use to work out the meaning. These locals should get descriptive names that say what they hold, matching the naming already used around them. Behaviour must stay exactly the same. This is a readability cleanup only.

Today RunGenerico_Suspension_4Ruedas and RunGenerico_Suspension_6Ruedas each declare a TVector2 named t_Vector. RunGenerico_Suspension_Agua declares the same kind of vector as tVector. All three use it the same way: GlobalMembers.SubVector fills it with the current velocity t_Velocidad minus m_vec2UltimoVectorVelocidad. Right after that, the stored velocity is updated. The vector is then rotated by the sin/cos of the negated vehicle heading into m_fUltimaAceleracionTangencial and m_fUltimaAceleracionNormal. So the value is plainly the acceleration over the tick, and the existing comment in the four-wheel routine says as much. The generic name makes the reader rebuild that meaning every time.

Nearby names already say what they hold: t_Velocidad, m_vec2UltimoVectorVelocidad, fAnguloLongitudinal. A name like vAceleracion fits with them. It also lines up with the field names it feeds, so the line computing m_fUltimaAceleracionTangencial reads as rotating an acceleration. I use the same name in all three routines on purpose. The blocks are near copies, and matching names keep them easy to compare side by side.

The passenger seating code has a TVector3 called tVector. It is built from fGiradoX and fGiradoY rotated by fAnguloBicho. Its z is fGiradoZ plus the chassis lift over the default height. It is then passed straight to GetAbiInstance().SetLocalOffset. offsetLocal describes it better than the type-shaped name does.

I considered going further. The three suspension routines repeat the same four lines of acceleration decomposition, so a shared helper is tempting. That would change structure and make this harder to review as a zero-behaviour change. The goal here is only naming, so I keep the arithmetic and call order exactly as they are. That includes storing m_vec2UltimoVectorVelocidad right after the subtraction, which the comment warns must not move. I also leave other generic-looking locals alone, like fA, fB and fC and the sin/cos pair s and c. Their meaning is standard or local enough not to need it.

Each rename is confined to one method body, so nothing outside the method needs to change. I still check that no other local or field in those methods is already called vAceleracion or offsetLocal. The offsetLocal declaration sits inside a block that also declares a TAngulo pOut, so it is worth confirming nothing else in scope clashes there. It is a value-type local passed by ref only to SubVector in the suspension cases. Renaming it cannot affect ref aliasing, since no other variable points at it.

There is no new behaviour to test. The right check is that the project compiles and existing behaviour is unchanged. In a suspension test, a vehicle moving at constant velocity should still give zero tangential and normal acceleration on the second tick. A velocity change along the heading should still show up only in m_fUltimaAceleracionTangencial. For passengers, the local offset passed to SetLocalOffset should be identical before and after for the same seat and vehicle angle.